The import has no support for Austrian ÖNORM tenders (.onlv files), so users cannot bring these bills of quantities in. Opening one should produce the same import XML as the formats we already handle: positions with their units, unit prices and long texts, including embedded graphics. The type should be remembered as the last used one. Duplicate position numbers should be reported by name instead of imported.

The existing tests in ImportJobs run a file through Import, get back a list of messages and a result string, and check the rows through ImportRows. The test just above this area expects an empty result when an import fails. The importer also writes the chosen type to LastType under Software\MuM\QTO, which a new test can read through INIRegistry. For ÖNORM I need a reader that takes the .onlv XML and maps it onto the same row model. It must produce a Root row and Title rows for the group levels. Items should get a WBS built from the group numbers plus the item number, for example 01.01.01A. They also need UnitType, UnitPrice, and TextLongXML with any embedded picture written as a base64 image element. Reusing the shared row builder probably fits better than writing a separate output path, because then the downstream checks come for free. Where the dispatch picks an importer by file extension, ONORM has to be added, and a sample.onlv has to go into Examples.

The tests pin down these points. The sample gives 14 rows, 5 of them titles. The item 01.01.01A has unit m3 and price 12.5, and its long text contains a base64 image element whose data begins like PNG data. LastType becomes "ONORM". For duplicates, I rewrite ftnr="B" to "A" in a temp copy. That should give exactly one message, starting with text 20 and ending with text 41, a line break and the duplicated WBS. The result stays empty, matching how the other formats reject duplicates.